Looking up a member/agency-membership record should leave the business object holding that record's values: norm, agency code, member numbers, relationship, notes, membership number, name, active flag and expiry date. Callers need to read them straight from the properties, and to tell "no such record" apart from a record that was found.

The select routines in this class hand back a DataTable, but probably nothing copies the returned row into the private fields behind the public properties, or each caller would have to do it by hand. The sibling classes are getting a single private helper that takes the first row of a select (Pembulatan's SetProperties, which reports whether there was one, and resepri's FillPatient, which hands the table back). I'll follow that shape here, so the select methods can call one routine instead of each repeating the column-to-field copying.

The helper returns False on an empty table and leaves the fields untouched. String and boolean columns go through ProcessNull, so database nulls become empty or false values. TglExpired keeps its nullness as SqlDateTime.Null rather than a made-up date. A table that is Nothing is not checked here, and the callers still need a look to be sure they guard against it. The column names must match what the stored procedures return. A test should cover an empty table returning False, a full row copying every value, and a null TglExpired giving SqlDateTime.Null.